Several flight and mission tests throttle the jet down by holding the pointer on a raw screen point (740, 287), waiting, and releasing. That copied sequence hides what the tests mean and has to be fixed in each place whenever the slider moves. One shared, named way to do it is wanted.

In FlightTests, both the throttle/boost test and the take-off-then-slow-down test hold Host at 740, 287, wait a few seconds (3.5 and 1), then release. MissionTests' LandSlowly does the same with 4 seconds. The coordinates are the bottom of the throttle slider, but nothing in the tests says so. I'll put one helper on the static Game test class, next to Find<T>. It takes the hold duration, documents that it holds the slider at its bottom and lets go, and keeps the coordinates in one place.

A general "drag slider to point" helper would over-generalise for three identical uses. The duration must stay a parameter, because each caller relies on its own timing. After 3.5 s the test expects throttleBarPos near 0 and a speed within landingSpeed. After 1 s plus a 10 s wait, speed must fall below upliftSpeed. In MissionTests, 4 s must bring the jet to a standstill. Behaviour must not change, so the existing assertions are the test. While editing Game, I'll check whether All<T> still has callers before I drop it.